In the robot slot's block-hiding logic, the local names say the opposite of what the values mean. The target count is called "visible" even though the comment and comparisons treat it as the number of hidden blocks, and the direction flag is called "minus" when it actually means blocks get revealed. Please rename them so the code reads correctly, with no change in behaviour.

The code computes Mathf.RoundToInt(totalBlocks * percentage / 100f) and compares it against listOfHidenBlocks.Count. The comment above it says this is the hidden count, but the variable is named shouldBeVisible. When the target is below the current hidden count, shouldMinus is set to true and the loop picks random entries from listOfHidenBlocks, calls SetActive(true) and adds them to listOfVisibleBlocks. So "minus" really means "reveal". Anyone reading it would expect the reverse on both counts, which makes the percentage direction easy to get wrong in later edits.

I'll rename only the two locals, to shouldBeHidden and shouldReveal. Every comparison, the delta arithmetic and the loop body stay exactly as they are. I'm not inverting the percentage or restructuring the branches, because that would change behaviour. The misspelled listOfHidenBlocks is unclear, but it is probably referenced elsewhere, so I'll leave it. Any test should confirm that behaviour is unchanged. For example, with 20 blocks at 35% the hidden list should end at 7. It should also cover the case where the target equals the current count, where delta stays 0 and nothing moves.